On the cross-server PvP page, every refresh of a card slot stacks a new card button on top of the ones already there. Old buttons stay in the scene even when the slot is cleared. This causes overlapping visuals and leaked objects. Each slot should show at most one button for its current card, and none when the slot is empty.

SetCardButton currently returns early when the card is null. Otherwise it calls NGUITools.AddChild under the parent of cardSprite[index], loading the CardButton prefab, and keeps no reference to the object it creates. Every later call for the same index adds another child, and a null card leaves the stale button in place. So repeated team updates pile up buttons. I'll store one GameObject per slot in an array the same length as cardSprite. I'll allocate it lazily and reallocate it if the length doesn't match. On each call I destroy whatever that slot holds before the null check, so clearing a slot also removes its button.

I prefer tracking what we spawned over destroying all children of the parent, because the parent also holds cardSprite and possibly other widgets. Destroy is deferred to the end of the frame, which is fine since the new child is independent of the old one. A test should call SetCardButton twice for one index and expect one child button. It should then call it with null and expect none.